When two 3D lines are parallel in plan (their XY directions are parallel), Line3D.Intersect does not report "no intersection". Polyline intersection then picks up spurious crossings from segments that run parallel to the cutting line. Parallel-in-plan lines should give no point.

Line3D.Intersect builds a 2×2 matrix from the XY components of the two versors and solves it through m.Inv(). When the versors are parallel in plan, that matrix is singular. Inverting it does not give a clean "no intersection", so the caller gets a bogus point or a failure instead of null. I'll check the XY cross product, versor[0]*line.versor[1] − versor[1]*line.versor[0], before building the right-hand side. If its magnitude is below 1e-12, I return null. That is cheaper and clearer than relying on Inv() to detect singularity. This covers both coincident and offset parallel lines, because only the plan is solved. Coincident lines have infinitely many answers, so null is a reasonable result there too. Polyline3D.Intersect probably already skips null results, but I need to confirm that.

The test should pin down two cases. First, a line along X against an offset parallel line at a different Z returns null. Second, a polyline whose first segment is parallel to the cutting line yields exactly the one crossing at (10, 5, 0) on the perpendicular segment.